A node definition in the explorer can hold its type, node view, update views, expandability, entries and methods, but it has no way to say which properties a node's preview should show or which properties to show for its children. Designers want to set both, each as a comma-separated list of property names, and want the setting to be kept when the definition is saved to XML and loaded again. Definitions that set neither must behave as before, and their saved XML must stay the same.

Right now the node definition class holds fields for the expandable flag, update views, type, entries and methods. ReadXml walks the element's attributes and matches on names such as "Type", "NodeView", "UpdateViews" and "IsExpandable". WriteXml writes NodeView and UpdateViews every time, writes Type only under a condition, and writes IsExpandable. Nothing stores which properties a preview or a child list should display, so that information cannot get from the designer to whatever renders the explorer.

I plan to add two string fields that default to "", and expose them through properties whose setters turn null into "", the same way Type already does. That means callers never have to test for null. ReadXml gets two more attribute names, "PreviewProperties" and "ChildProperties". WriteXml emits each of them only when it is not empty. Writing them that way means existing definitions serialize exactly as they do now, and older files with no such attributes still load with "" as the value. I'm keeping the value as a single comma string instead of a parsed list because it mirrors UpdateViews and leaves parsing to the consumer. One gap: I still have to check whether the definition has a copy constructor or clone routine. If it does, it needs the two fields too.

The test should round-trip a definition through WriteXml and ReadXml with both values set, and check that they come back unchanged. It should also confirm that a definition with both values empty writes neither attribute, and that assigning null to either property reads back as "".